On the perfect effect, the counter label pulses in colour but never returns to its starting colour. In night mode it ends up brighter than before. In day mode it ends up darker. The change builds up each time the effect plays. After the pulse, the label should settle back to the colour it had before the effect.

Right now both DOColor tweens on counterLabel are created at the same moment, and each reads counterLabel.color when it is created. In night mode both target the current colour plus 0.15 per channel. The second tween, delayed 0.6 s, does not undo the first. It just pushes toward the same brightened colour, so the label stays lighter. Day mode has the same problem, subtracting 0.05 twice with delays of 0.4 s and 0.65 s. Since each perfect repeats this, the drift probably builds up across plays. The existing comment already says the target is read at creation time, so the fix is simply to aim the second tween at counterLabel.color itself, the colour before the pulse.

I could chain the tweens in a Sequence or use a yoyo loop. Capturing the original colour directly is smaller, though, and keeps the scale tweens' timing unchanged. If a previous pulse is still running when a new one starts, the captured "original" may already be shifted. That needs a look. A test should check that the label colour matches its pre-effect colour after about 0.9 s, in both modes.